The save and delete methods in the org-management service are hard to read because their local names don't say what they hold. SaveOrg returns the organization's ID from a variable called outType. Two organization objects are called save and saveInfo, with no hint which is the loaded record and which is the one being written. The relation DAOs are named pmenuDAO and pOrgDao. Please give these locals names that match their contents across SaveOrg, DeleteOrg, the menu-save method and the person-save method. Behaviour, return values and the public method signatures must not change.

In SaveOrg the method builds an MS05_OrganizationInfo named save and a second one named saveInfo. If saveModel.TID is not empty, saveInfo is filled from orgDAO.GetByID; otherwise it is set to null. When a record is found, save takes that object. When none is found, save gets a fresh Guid. Then it takes OrgName, Level, ParentID and sort from the model and goes to UpdateNotNull or Create depending on the same null check. At the end its TID is written into a string called outType, which the method returns. DeleteOrg uses the same save/saveInfo pair and deletes the organization plus its menu and person links. The menu and person save methods loop over comma-separated IDs and create relation rows through DAOs named pmenuDAO and pOrgDao.

Nothing is functionally wrong here. The problem is the naming. outType holds an ID, not a type. save and saveInfo are nearly the same name for two different roles: the record looked up from the database, and the record being written. pmenuDAO and pOrgDao use an unclear "p" prefix. pOrgDao is actually a person–org DAO, which is easy to confuse with orgDAO two lines above it.

I'll rename only locals. outType becomes orgID. saveInfo becomes existing and save becomes org, so the two checks against existing read naturally. pmenuDAO becomes menuOrgDAO and pOrgDao becomes personOrgDAO, matching the TS05_01_Menu_Org and TS05_02_Person_Org type names. The loop variable menuStr becomes menuID, and pOrgInfo becomes personOrg. I'll keep the odd structure where existing is first assigned a new object and then overwritten, and where org is first assigned a new object and then replaced. Tidying that into a single ternary is tempting, but it would mix logic edits into what should be a pure rename that is easy to review. The same goes for calling DeleteByOrgID on the menu relation before checking that saveModel.OrgID is non-empty. That ordering stays as it is.

The main risk is name collisions. DeleteOrg already has a local orgID, used for the GetByID lookup. So I must not add another orgID there. The new orgID exists only in SaveOrg, whose existing locals are saveModel, pTran, orgDAO, save, saveInfo and ex. In the person-save method, the inner loop variable pid and the outer orgid stay as they are. I'll check that orgid (lowercase) and orgID never meet in one scope. They don't, because the new orgID belongs to SaveOrg alone. C# is case-sensitive, but keeping them apart avoids confusion anyway. I also need to make sure every use of each old name inside these methods is replaced, including the catch and finally blocks. Those use only pTran, so they need no changes.

No other files need to change. These are method-local identifiers, and the public signatures (SaveOrg, DeleteOrg and the relation save methods taking APIRequest<OrgManageRP>) and return values are untouched. The Chinese comments stay as they are, since they still describe the steps accurately.

Tests should confirm behaviour is unchanged. SaveOrg with an empty TID should create a record and return the new Guid as a string. With a TID that exists, it should update that record and return the same TID. DeleteOrg should remove the organization and its menu and person links. The menu and person save methods should replace the old relation rows with one row per ID in the comma-separated input. A clean build catches any name I missed.